The account code uses cryptic abbreviations for local variables, such as `cp` for a ConnectionParameters value. The same short names also turn up in neighbouring account, command and rendering code. Readers of the login and token flows have to keep working out what each one holds, and this is worst in `login`, where the local is reassigned, patched and returned along several paths. I want these locals to have descriptive names that say what they contain. Behaviour must not change in any way: same requests, same return values, same error handling, same stored credentials.

In this file, every method that builds a ConnectionParameters result holds it in a local called `cp`. That covers `login`, the method that requests the AO token and stores `mAccountRequest.gisToken`, the guest-token path that clears `eMail` and `uPlayPassword`, and the two response processors that call `createConnectionParameters` and pass the result to `AccountHelper.process`. In `login` the name matters most. The variable is declared before the try block, filled from `processLoginResponse`, patched with the caller's token and `hasWorld = true` when `hasValidToken()` fails, replaced in the catch with `makeErrorConnectionParameters(MAS_NOT_REACHABLE)`, and finally returned. A two-letter name carried through all of that makes the flow harder to follow than it should be.

There is no bug to fix. The need is readability, and I rename `cp` to `connectionParameters` everywhere. I choose the full type name, not something shorter like `result` or `parameters`, because in `login` the value is not always the final result. It is an intermediate whose `gis_token` may be handed to `requestAOToken` instead of the value being returned. The type name stays accurate on every path. Elsewhere in the file, locals such as `response`, `loginResponse` and `tokenResponse` already spell out their content, so the new name fits that style.

Since this is purely a rename, I have to be careful that nothing else moves. The ternary in `login` gets longer but keeps the same condition and operands. The guest path must still read `gis_token` from the processed response before it clears the email and password. The token path must still store the token in `mAccountRequest` before returning, even when the response carries an error, as the existing comment notes. None of the renamed locals shadows a field or parameter, since the parameters involved are `token` and `gisToken`. So the compiler should catch any spot I miss, and nothing should bind differently.

The same cleanup also belongs in the other files where these abbreviations live. There, `processLoginResponse` has its own `cp`, and `ca` is used for both the CreateAccount and CountAccounts parse results, which becomes `createAccount` and `countAccounts`. The debug URL builder has a local `php` that becomes `url`, a frame-wait loop count `n` becomes `extraFrames`, and a tint's `tmpAlpha` becomes `alpha`. The Facebook friends parser drops the `obj` prefixes and folds a single-use intermediate into one cast expression, with the same casts in the same order, so a malformed entry still falls into the catch. I also drop a redundant `(long)` cast on a zero literal.

No new test is strictly needed, because behaviour is unchanged. The existing login tests should still pass. They should cover the fallback where login has no valid token but the caller supplies one, which must still request an AO token. They should cover the no-world case returning the login result unchanged, and any exception yielding a MAS_NOT_REACHABLE result. The guest path should still leave `gisToken` set and the email and password empty.